The image-serving actions for product photos and user banners return file results built from app-relative "~/" paths instead of the physical file already resolved on disk. The tests should confirm that the returned file name points at a real file, not just match the "~/" string.

Both actions already call Server.MapPath to get a physical path. They then use it to check that the path stays inside the expected folder and that the file exists. But the result they return is built from the "~/Uploads/Images/..." or "~/DataDirectory/User/Banner/..." virtual string. The existence check and the file actually served are described by two different values. Serving the very path that was validated keeps them identical, so I pass `path` to File in both ProductPhoto and the banner action instead of building the string a second time. When the file is missing or outside the folder, both actions still return null.

The existing test compares FileName to the "~/" string, so it would fail once FileName is a mapped path. The mapped value also depends on how the test host resolves MapPath, so I should not hard-code an expected absolute path. The test should pin down that, after an upload, ProductPhoto(id).FileName names a file that exists, using File.Exists. The banner action probably deserves a similar check.